The singleplayer create menu uses confusing loop variable names when it walks the enemy list. One loop uses a single letter, another reuses the name "mode" even though it iterates enemies, and the enemy-selection method uses a doubled letter that reads like a typo. Next to the real game-mode loops, this makes it easy to mix up enemies and modes when reading or editing the unlock and selection logic. The loops over enemies should read clearly as enemy iterations. Behaviour must not change: the same PlayerPrefs keys, the same padlock and check toggling, and the same selection result.

Three places in this menu iterate singlePlayerEnemys. In the map-unlock initialisation, the outer loop variable is "e". It wraps a nested loop over singleplayerGameModes whose variable is "mode", and it builds keys such as e.name + mode.name + "UnlockedMaps". In the unlock-display pass, the loop over singlePlayerEnemys is also called "mode". It checks unlockedEnemys.Contains, toggles check and padlock, and enables the MenuButton. That one is the most misleading, because a reader expects "mode" to be a game mode. In SetEnemy the variable is "ee".

I am renaming these to "enemy" in the first two loops. SetEnemy already takes a string parameter named enemy, so in that method I use "enemyEntry" to avoid shadowing, which C# would reject anyway. I am not renaming the element type SingleplayerGameMode, even though enemies share it. That would reach beyond this file and is a separate decision.

This is purely a rename, so the logic stays identical. The key string concatenation keeps the same order and suffix, so stored PlayerPrefs remain compatible. SetEnemy still compares the parameter against each entry's name and activates only the matching check. The nested loop in initialisation keeps "mode" for the real game modes, which now reads correctly next to "enemy". I am leaving the existing comments alone, including the one noting that unlockedEnemys is not cleared and can collect duplicates. Fixing that is out of scope for a naming cleanup.

No call sites change, because only locals are renamed. Alongside this I am doing similar tidy-ups elsewhere: dropping a redundant "as GameObject" cast on Instantiate, and removing an unused local level counter in the ranking slot. Tests only need to confirm unchanged behaviour. After initialisation, each enemy and mode pair should have its UnlockedMaps key set to defaultUnlockedMap only when it was absent. Locked enemies should show a padlock. Calling SetEnemy with a name should activate exactly that enemy's check.